Adding a repeat period through the check-list repeat period manager can leave a half-finished result. If writing its activity history entry fails, the period is probably still saved. A period and its history entry should be saved together or not at all, so the audit trail stays complete.

CheckListRepeatPeriodManager takes a repeat period repository, a task repository, an IActivityHistoryLogic and a unit of work. The constructor stores them but enlists nothing with the unit of work. So the transaction that DoTransaction opens probably does not cover the period repository or the history logic's repositories. A period write followed by a failed history write then leaves the period in the database. The fix is to have the constructor enlist _checkListRepeatPeriodRepository with AddRepository and call _activityHistoryLogic.AddRepositoriesToUnitOfWork, so both sit in the same transaction. Putting this in the constructor, instead of in each Insert or Update, means every operation gets it.

Whether the task repository also needs enlisting still needs a look. For the test, I extend the existing period test. It mocks IActivityHistoryLogic so that AddActivityHistory throws InvalidOperationException, then builds a manager on fresh repositories. It asserts that Insert of a "YEARLY" period throws, and that a separate repository then returns null for "YEARLY", which shows the insert was rolled back.